Renumbering a cable from the drawing window's cable context menu ("Kabelnummer…") changes the number only in the current drawing. Other drawings of the same project that show the same cable keep the old number in their cable line data and cable text. They fall out of step, and each one has to be fixed by hand. When a cable's number changes and another project drawing shows that cable, the user should be asked whether the new number goes into those drawings as well. The options are yes, no, or cancel the renumbering. On yes, those drawings are updated and saved.

Today the renumber handler asks for the new number, then walks the active layout's entities and rewrites every CABLETEXT figure whose WCDB_REF_1 matches the old number. It saves the cables collection and marks the document dirty. Nothing looks past this window's document. The ripple choice dialog exists, but its Yes/No/Cancel button handlers are empty, so showing it could not return a choice. I need those three handlers to set DialogResult to Yes, No and Cancel. In the test, simpleButton1 is the button the handler clicks for the yes choice, so its handler needs checking as well.

I ask before touching the current drawing, so that Cancel leaves everything as it was. I only ask when some other drawing in the project's drawings folder actually shows a figure with the old number. Otherwise the answer is simply No and the user sees no extra dialog. The other drawings are every .vdml file in ProjectDrawingsPath except this window's own file, compared by full path and ignoring case. If a drawing is already open in another window, I have to edit that window's document, not a fresh copy from disk, and leave the saving to that window. Drawings that are not open get read, edited and saved with SaveAs. The rippling happens only after the local edit succeeds, and only on Yes.

The test builds two drawings that share cable 4, a polyline and a text, opens one, and answers the ripple dialog with yes and the number prompt with "K-7". It then reopens the other file from disk and checks that both its text string and the polyline's WCDB_REF_1 are "K-7". That shows the unopened drawing was changed and actually saved.